Device merging and combining has three problems. When a managed switch is skipped because Device Backup Configuration is used, its record is kept, but FixMGroups still renames its nodes as if it had been merged. When host names are resolved in parallel, a name that is already an IP address is written into the shared name-to-IP map with no coordination with the other workers. And when host names are combined by shared IP, an earlier group can remove a name that a later group still uses as its primary. This throws and stops all remaining combining. Skipped switches should keep their nodes, resolution should be reliable, and combining should finish for every group.

In the switch merge, `merged` is built from `servers` before the loop runs. The loop then skips any device whose `entitysnmp`, `ipdevicebackup` and `ipdeviceconsole` are all set, logging "SKIPPED merging Managed Switch". Its name stays in `merged`, so FixMGroups renames nodes of a record that still exists. The simplest fix is to take the name out of `merged` at the point where I `continue`. That keeps the list and the real merge outcome in step without rebuilding it after the loop. `List.Remove` removes only the first match. With duplicate names this could matter, so the test should use distinct names.

In the resolution worker, the branch that treats `NETBIOS` as an IP writes `dictNB2IPList[NETBIOS]` directly while workers for earlier host names may be writing the same dictionary. I'll wrap that assignment in `lock (HostIPAddressParam.dataList)`. This only helps if the other writers to `dictNB2IPList` lock on the same object, so I still need to check those other write sites.

The combining step is the larger problem. `primaryNetbios = netbiosList.First()` is looked up in `dictNB`. If an earlier IP group has already merged that name into another primary, the lookup throws and the outer catch ends all combining. The current inner check, `dictNB.ContainsKey(otherNetbios)`, silently drops names that were merged elsewhere. That means two groups that share hosts through different IPs never join. Skipping a missing primary would avoid the throw but would leave the same gap. So I'll keep a `mergedInto` map from each removed name to the primary it went into. Both the primary and each other name get resolved by following that chain to the name that still exists. A name is removed from `dictNB` only once, and its entry points at a name still present at that time, so following the chain always ends. If an other name resolves to the current primary, it must be skipped. Otherwise I'd add the primary's list to itself and then remove the primary.

Tests should pin down four cases. First, a skipped switch keeps its node names. Second, a later IP group whose first name was merged earlier combines into the surviving entry without throwing. Third, groups linked only through an already-merged name end up in one entry. Fourth, a group whose names all resolve to the same primary leaves that entry unchanged.